In the bounds helper, the variable for the extra quality-ingredient output is called `source`, but it is really a per-batch count of extra items. The name should say what the value means so the calculation is easier to follow, with behaviour unchanged.

In ImpactfulCraftingBounds, the method works out how many extra items quality ingredients can add. It takes one less than the item's max quality (floored at 1), then multiplies by the recipe amount, the recipe's m_qualityResultAmountMultiplier, and the configured QualityIngredientOutputMultiplier. It clamps that at zero, rounds up, casts to int, and multiplies by `multiplier` inside a checked context. The existing comment already calls this "extra items per batch" (the example gives 3). Yet the local is named `source`, which could be taken to mean an audio source or the origin of an ingredient, and that makes the arithmetic harder to read. I am renaming it `extraPerBatch` so it matches the comment. I am not inlining the expression, because the line is already long and the named step helps.

This is a rename only. The formula, the Math.Max clamp, the ceiling, the checked overflow and the early return of 0 for a null item all stay the same. It sits alongside similar naming cleanups elsewhere in the project. The comment's example of the bound, max quality 4, amount 2, multipliers 1 and 0.5 giving 3 per batch, still holds unchanged.